Highlighting styles in the syntax editor hold strong references back to the editor primitives that listen for their property changes. A shared or long-lived style can therefore keep discarded editor elements alive and leak memory. Listening to style changes should not extend the listener's lifetime.

AttachDetachHighlightingStyle subscribes directly to the PropertyChanged event of the new IHighlightingStyle and unsubscribes from the old one. A direct event subscription makes the style's delegate list reference this element. Highlighting styles are probably shared across many views or kept in a long-lived collection, so any element that is not detached explicitly stays reachable for as long as the style lives. Relying on every caller to clear the style before dropping the element is fragile. WPF's PropertyChangedEventManager offers a weak-event pattern for this case, so I route both the add and the remove through its AddHandler and RemoveHandler, passing string.Empty so that all property changes are delivered.

The style has to be cast to INotifyPropertyChanged. Since the code already uses a PropertyChanged event on IHighlightingStyle, the interface probably derives from INotifyPropertyChanged, but I should confirm that so the cast cannot fail. Null checks stay as they are. With a weak subscription, nothing else holds the handler, so OnHighlightingStylePropertyChanged must stay an instance method on an object that something else keeps alive. A test should confirm two things. First, changing a style property still triggers the handler. Second, after the element is dropped and garbage collected, a weak reference to it is cleared even though the style survives.